On the check-management import page, the result of the import audit is shared by everyone on the server. If two users audit Excel files at the same time, one user's validation errors can block another user's import, or let an import go ahead after a failed audit. Each page session should keep its own audit outcome so that importing depends only on that user's own check.

Right now `errorInfos` is a `public static string` on the page class. The audit handler writes the collected messages into `CheckManageIn.errorInfos`, or clears it when the audit passes, and `btnImport_Click` reads that same static to decide whether importing is allowed. A static field in an ASP.NET page belongs to the whole AppDomain, so every request from every user shares one value. User B's audit overwrites what user A's audit produced. The import gate then decides based on whoever audited last.

I'll turn `errorInfos` into an instance property backed by `ViewState["errorInfos"]`. That way the value round-trips with this page's postbacks and belongs only to this user's page. I prefer ViewState over Session because the audit-then-import flow lives on a single page, and two browser tabs for the same user shouldn't interfere with each other either. The assignments and the read in `btnImport_Click` switch to `this.errorInfos`. In the audit branch, the local `errorInfos` now has the same name as the property, which is why the explicit `this.` is needed there. If no audit has run, the getter returns null. `string.IsNullOrEmpty` treats that like an empty string, so an unaudited import still falls through to the `hdFileName` check, as it did before. A test should show that two concurrent sessions keep separate audit results, and that an error from one session does not block import in another.